When a document is opened into the already-shown main form and the accelerated renderer falls back to GDI+ as its window docks, the traces and marks get drawn, but the dashboard under the plot stays blank. It should draw its scroll bar right away too, with no resize needed.

Right now, after `window.Show(dockPanel, DockState.Document)`, I call `window.ComplexUpdate` with Recreate, ReassembleOffsets and Reassemble, then `mview.ComplexResize()`. That replays what the docking resize should have done for the plot view, meaning the compound, the marks' sprites and the derivations' rows. The board under the view gets no full redraw, though. Its bitmap probably just shows the global back colour until something resizes the form. The fallback path is what skips that update, so the board misses it along with the view.

`ComplexUpdate` takes a dashboard mode alongside the plot view mode, so I'll pass `DashboardUpdateMode.Full` in the same call instead of forcing a separate resize. I'll extend the comment to say the board is drawn whole as well. The existing test should also fetch the window's `dashboard` and check that its `bitmapAreaShadow` pixel at the board's centre differs from `GlobalBackColor`, which proves the scroll bar got drawn.